Several methods in the level editor hold throwaway locals: a second alias for the level info in ButtonMenu, and a vaguely named temp plus a single-use component variable in Touch. Tidy these so the code reads clearly, with no change in behaviour.

In ButtonMenu I create a new LevelEditorLevelInfo, store it in levels.levels[currentLevel], then copy the same reference into a second local, levelInfo, which the loop that follows uses. Both names point to one object, so the alias adds nothing. I will create levelInfo directly and assign it into the levels array. Because the array slot and the local still share one reference, whatever the loop fills in still lands in the stored entry.

In Touch, temp is declared and then assigned on the next line, and the LevelEditorMovableElement component is kept in a variable that is only ever checked for null. I will rename temp to hitObject, initialise it on declaration, and do the GetComponent check inline. The order stays the same: return early on no hit, return early when the component is missing, otherwise set target. This is the same cleanup being made to other scripts. A test should confirm that touching a movable element sets target, and that a miss or an object without the component leaves target unchanged.